This CSTA XML class imports the ASN.1 runtime namespace but uses nothing from it, so any project using it must reference that library. It should build against the xbinder runtime alone, and attribute decoding must behave exactly as it does today.

Right now the file brings in both com.garlabex.asn1j.runtime and com.garlabex.xbinder.runtime. The types this class relies on, such as XBAttribute and XBContext, appear to come from the xbinder side. Before I drop the asn1j directive I still need to confirm that nothing else in the file resolves through it. Adding the ASN.1 assembly to every consumer would also make the build pass, but that keeps a dependency that does no work, so I'd rather remove the directive. Sibling classes in the same namespace probably carry the same import, and the project reference may need the same cleanup, so those need a look as well.

In decodeAttr I'm only moving the getAnyAttr().Add(new XBAttribute(name, ns, prefix, text)) call to the top of the method. The comments stay, and nothing about behaviour changes. Every attribute that reaches this method is still stored and still reported as accepted by returning true.

A test should build the class without the ASN.1 runtime referenced. It should also round-trip an element carrying an unknown attribute. That round trip must check that the name, namespace, prefix and text all survive, and that decodeAttr still returns true.